Several things in the main and results windows misbehave, especially under Mono. The thumbnail panel always opens on the program's img folder, even when the user last browsed elsewhere. Its saved width does not come back as the width shown, so it can change from one start to the next. In the results window, a row saved without an image breaks the image column on Mono. Clicking the grid's empty last line on Mono adds unwanted rows and can close the window. Starts should restore the folder and width exactly, and the results grid should behave on Mono.

In the main form's settings loader, `PathImgDef` is read and then straight away overwritten with `Application.StartupPath + @"\img"`. The stored value is never used, so the thumbnail panel always lists the img folder. The fix is to use the stored path and fall back to the img folder only when it is empty. I also have to check that closing really writes the thumbnail's `SelectedPath` back under that key. The new test relies on it, and the other closing-time saves probably already cover it, but I'll confirm.

The width problem comes from timing. `CaricaImpostazioni` runs in the constructor after `InitializeComponent` and after the culture is forced to en-US. After that the form's scaling can still resize docked controls, so the width shown is not the width stored, and every close saves the drifted value. Moving the call into `frmMain_Load` applies it after scaling. The culture is still forced to en-US in the constructor, so stored numbers keep parsing the same way. I could also compensate for the scale factor or turn off autoscaling. Loading later is simpler and keeps the designer layout as it is.

The results window has two Mono-only faults. Mono's image cell cannot convert DBNull, so a row saved without an image fails to format. I'll handle `CellFormatting`: when the value is DBNull and the desired type is Image, I'll supply a shared 1×1 empty bitmap and mark the formatting as applied. That leaves the data itself alone. Mono's grid also adds two rows for one click on the new-row line and commits the first with no key. There is no clean way to catch that from outside, so I'll switch `AllowUserToAddRows` off when `Mono.Runtime` is present and leave it on under .NET.

For tests, the results test checks that the first row's `ImgOrig` cell has an `Image` as its `FormattedValue` once the image columns are visible. A second test sends a mouse-down to the last line of the grid. It then asserts that `tImmagini` still has a single row and that the window is still visible. After that the existing Open-button click should still set `DialogResult.Yes`. I'm also tightening the version label check from a prefix to the exact text "Versione: 1.0.0".

The closing test needs the most rework. It clears `PathImgDef` first, asserts that the first start shows the img folder, then picks a work folder and width 180 before closing. Reopening through `new frmMain()` with a reflected `ofrmStart` no longer fits. Settings now load on Load, so the form probably has to be shown, which `Cartella.FinestraPrincipale` presumably does. I'll reopen twice in a loop and close each time, checking width 180, the chosen folder and the saved "a.jpg" row on both passes. The second pass is what proves the width no longer drifts from one start to the next.

One edge case is the thumbnail test in the other file. It asserts the default img folder at start, but now the default depends on whatever `PathImgDef` the closing test left behind. That assertion moves into the closing test, where the setting is cleared first. A stored folder that no longer exists is not handled here. That stays for another time.